The shared-parameter helpers in this file wrap almost every condition in a throwaway boolean first: flag, flag0, flag2 through flag7. Each is declared on one line and tested on the next, so the real check sits a line away from the branch it controls. That makes the binding setup and the get/set extension methods for list code, first class and second class harder to read and review than they need to be. I want these conditions written directly in their `if` statements, with exactly the same behaviour: same branches, same transactions, same return values.

The code checks several things today. It checks whether the shared parameter file opened. It checks whether the definition group exists, and creates it if not. It checks whether each of the four definitions (PARAMPOZ_QINGDAN_CODE, PARAMPOZ_QINGDAN_NAME, PARAMPOZ_CLASS_FIRST, PARAMPOZ_CLASS_SECOND) exists, and creates any that are missing. Inside the transaction it checks whether ParameterBindings already contains each definition, to pick ReInsert or Insert. In the finally block it checks result to pick Commit or RollBack. Every one of these conditions goes into a local bool like flag0 or flag6 first, and only then into the `if`. The getters do the same with string.IsNullOrEmpty, and the three setters do it for the element null check, the document check and the parameter check.

None of these locals is read again after its `if`. Each is a one-shot alias, so the only cost is readability: the reader has to find the flag, jump back a line, and for the setters also undo a negation. So the fix is to put each expression straight into its `if` and delete the local. I also considered bigger cleanups. The getters could collapse into a single return of the text, or null when it is empty. The three setters could share one helper, since they differ only in the parameter name and the transaction label. Those are tempting, but they change the shape of the code, and the request is narrowly about readability without any change in behaviour. So I'll keep the structure and only inline.

The setters need care. Today they say `bool flag = ele == null; if (!flag)`. The faithful inline is `if (!(ele == null))`. I'll keep that exact form and not rewrite it to `ele != null`. Element is a Revit API type, and whether it overloads the equality operators still needs a look. Keeping `==` under a negation guarantees the same operator is called. The document and parameter checks already use `!=`, so they inline as `document != null` and `parameter != null` with no question.

The order of evaluation also stays the same. Each flag was computed right before its `if`, with nothing in between, so moving the expression into the condition changes neither when it runs nor how often. doc.ParameterBindings.Contains(definition2) is still called once per definition in the foreach. The finally block still reads result at the same point, after the try and catch have set it.

No other file needs to change, because no signatures, names or constants move. The transaction names "SetGouJianQingDanCode", "SetGouJianClassFirst" and "SetGouJianClassSecond" stay as they are, and so does the PG_TEXT group. I'll leave other oddities alone, such as nameDef, classFirstDef and classSecondDef being fetched only for their null checks. That is outside this scope.

To test it, I'd check that binding still creates the group and all four definitions in a file that lacks them, and still returns false when no shared parameter file is set. Running it twice should take the ReInsert path without errors. A failing binding should roll back. Each getter should return null for an empty or missing value and the stored string otherwise. Each setter should do nothing for a null element or a missing parameter, and should write the value when the parameter exists.